The form class for the personal-info form types its data source, its query and query-run fields, and several controls as members of the `Dynamics.AX.Application` namespace. These are the edit record and edit details buttons, the list button group, and the details and grid tab pages. The form runtime types they represent sit in the `Microsoft.Dynamics.Ax.Xpp` namespace. Sibling form classes are being moved onto those same runtime type references. This form should declare and cast those members against the runtime namespace too, so it stays consistent with its siblings and resolves to the intended types.

Right now the class declares `SDSPersonalInfo_ds` as `global::Dynamics.AX.Application.FormDataSource`. It keeps its cached `_SDSPersonalInfo_q` and `_SDSPersonalInfo_qr` as the application-namespace `Query` and `QueryRun`. Its button, button-group and tab-page controls are typed the same way. The lazy properties `SDSPersonalInfo_q` and `SDSPersonalInfo_qr` fetch the data source by name. They cast it with the unqualified `FormDataSource`, call `query()` or `queryRun()`, and convert the result with `as` into the application-namespace type. The backing field for the `DRABETROPersonalInfo` table buffer is an application table, so it is correctly in `Dynamics.AX.Application`.

The problem is that the framework types are being named through the application namespace. The runtime types live in `Microsoft.Dynamics.Ax.Xpp`. The sibling forms are switching their `Query`, `QueryRun`, `FormDataSource`, `FormGroupControl`, `FormGridControl` and `FormCommandButtonControl` references over to that namespace. The `as` conversions in the properties matter most here. If the declared target type is not the one `query()` actually returns, `as` yields null without any error. The property would then return null, and because the null check runs again on every get, it would re-query each time and still hand back nothing.

My fix is to switch only the framework type references to `global::Microsoft.Dynamics.Ax.Xpp`. That covers the data source field, the two cached fields, the two property signatures, the two `as` targets, and the five control fields. I'm leaving `_SDSPersonalInfo` alone, because it really is an application table type. I'm also leaving the unqualified `FormDataSource` cast inside the getters. It probably already binds to the right type through the file's usings, but I should confirm that rather than assume it. I considered adding a using directive and dropping the qualification. I'm not doing that, because these classes already spell types out with `global::` prefixes, and an alias could clash with the application namespace's own names.

Other things need checking. The property setters assign straight into the fields, so callers that pass application-namespace queries would stop compiling and need the same retyping. Control assignments in the init code probably cast `this.control(id)` to the old control types. Those casts have to match the new field types, or the assignments won't compile. Other members of this file that the hunks don't touch may also still use the old names, and I need to look at those.

A test should open the form and check three things. `SDSPersonalInfo_q` and `SDSPersonalInfo_qr` return non-null objects. The same instance comes back on a second access. The five controls are bound to non-null instances of their runtime types after init. Building the solution also pins the setter and init-cast signatures.